Two faults in the device manager for the fiscal printer. Advance receipts take their amount from only the first positive payment, so a split or multi-part payment is under-reported. And when the printer reports an invalid session and a new session id is obtained, the operation is reported as successful even though the request was never resent. The caller then treats an error response as real data. Advance receipts should carry the full paid amount, and this case should fail clearly and ask the user to retry.

In the advance receipt builder, the item price comes from `data.opData.Payments.FirstOrDefault(p => p.PaySum > 0)`. That means a second payment line is ignored, and if no payment is positive, `pay` is null and formatting `pay.PaySum` throws. I want the item price to be the sum of all `PaySum` values. The sum has no null case, so the single-unit item stays as it is but reflects the whole advance. One open question is whether any zero or negative payment lines could reach this path. The old filter hinted that some can, and summing them now affects the total, so I should check what the caller puts into `Payments`. I also need to update the comment so it describes the sum.

In `SendRequest`, the invalid-session branch sets `isRestart = true` and returns true without repeating the request, so the caller goes on to parse an error object as a response. I could resend the request there, but the comment says retries are limited to one per instance, and a silent resend of a fiscal operation risks a duplicate. The simpler choice is to return false and set `data.Response` through `MessageLog`, as an error that tells the user a new session id was received and asks them to repeat the operation. Tests should cover a receipt with two payments, and a check that the session-renewal error gives false with that message.